In the test host's menu scene, every menu screen (main, modes, options, other games) sits at the same spot on the menu slider, and the slider's tweens have no destination, so sliding between screens moves nothing. The credits panel also starts in the middle of the screen, with both of its lines on top of each other. Because the screen dump only reports what a player would actually see on screen, the scene needs to be laid out the way the real game is: off-screen menus stay off-screen until the slider brings them in, and the credits visibly scroll up and away.

Right now the host builds one "MenuSlider" object and adds ModeView, OptionsView and OtherGamesView to it with no position, so they all sit at the slider's origin on top of the main view. The three tweens (toLeft, toRight, down) are created as TweenPosition but held in plain UITweener variables, with 0.4 seconds and no target, so they end where they start. For credits, "CreditsPanel" is placed at the origin, "CreditsLine" shares a spot with "CreditsTitle", and EndDistance is 2000. While the dump counted every enabled, non-faded, non-zero-scale widget as visible, none of this mattered. Now the dump also asks whether a widget's world position lies within half the screen's width and height of the centre. With that check in place, the current scene would show the labels of every menu screen at once, and the credits would never start off-screen.

I'll lay the screens out a full screen apart. Modes go at minus Screen.width, options at plus Screen.width, and other games at plus Screen.height. Each tween then gets a matching destination: toRight moves the slider right by a screen width, which brings the modes to the centre; toLeft brings the options; down brings the other games. To set `to`, the variables have to be typed as TweenPosition instead of UITweener. Which state plays which tween is wired up elsewhere, and I still need to check that it matches this arrangement. I could keep the views stacked and toggle them active instead, but that would bypass the sliding the menu really does. Placing them the way the menu is designed keeps the visibility check honest.

For credits, I start the panel 300 units below the centre and drop the second line 60 units under the title so the two don't overlap. I also cut EndDistance to 1000. The scroll lasts 4 seconds, so this probably makes the panel travel about 250 units per second, if the motion is linear. The panel then starts low and leaves over the top within a normal screen size, rather than racing past 2000 units. I still need to confirm how CreditsScreenFlow applies EndDistance.

One edge case: Screen.width and Screen.height are read once, when the scene is built. If the resolution changed later, the offsets would be wrong. That's acceptable for the headless host. The planet and atmosphere sprites stay at the origin, outside the slider, so they remain reported as before.

Several tests need adjusting. The options test used to look for "VersionLabel" in the dump. The version label probably lives on the main view, which slides off but stays active, so checking it no longer works. Instead the test should ask Play.Active("OptionsView") directly. The level list test counted "RowName" labels, but rows that scroll off-screen would now drop out of the dump, so it should count LevelScoreRow objects instead. The credits test waits 1 second instead of 2, so the title is still on screen when it is checked.

The tests should pin down a few behaviours. After the player presses Play and the mode screen is reached, "label PlayButton" must no longer appear in the dump, which shows the slider really moved. The galaxy progress label on the mode screen must appear. Escape must still return to MainState. Finally, the credits title must be visible shortly after credits open.